Pressing the back button in the disco scene, and on the other menu screens, does not work properly: the press and release effects probably fail because the lookup does not find the component the button object carries. Back should show its press effect and return to Movies.

When the mouse goes down over the object named "backButton", Disco plays the click sound and calls ClickDown on the object's CustomButton. On release it calls ClickUp, then Application.LoadLevel("Movies"), and returns at once. Neither call checks for null. If the back button object probably now carries a CustomButton1 component instead, GetComponent<CustomButton>() returns null. ClickDown then throws, and on release ClickUp throws before the level load is reached, so the player cannot leave the scene. I still need to confirm on the prefab which component it actually has.

The fix is to look up CustomButton1 on both press and release. I could add a null check, as Movies already does, but that would hide a wiring mistake. Naming the right type makes the button work. ChooseRace, ChooseType, EggSmasher, Movies, Language and ChooseCharacter have the same pattern and need the same rename. A test should press and release over the back button in Disco and check three things: the press effect shows, Movies loads, and no exception is logged.